When a transfer to the expense card is processed and there is no matching cost-per-MPK record yet, the system creates a new record whose key fields (plant, account and the three MPK codes) are all zero. The new cost row then cannot be tied to the right plant, account or cost centre. New records should carry the key values used for the lookup.

In the no-match branch, the code calls ResetIdentity on tableStanKoszMPKLink0 and sets every column to zero, the Koszt wartosc fields included. The comment says the later Update then creates a new record holding only this transaction's amount. The trouble is that the key columns are zeroed along with the amounts. SyZak.SY_zakladu_Z, SyStan.Konto_anal_ and MPK1/MPK2/MPK3 all become 0, so the inserted row is orphaned. A later lookup for the same plant, account and MPK probably won't find it, and each run would add another zero-keyed row.

The fix is to fill those key fields from the same sources the lookup uses. The plant and account come from parent.parent.parent.tableROB_PrzekazROB. The three MPK segments come from parent.parent.parent.tableDokoperLink39. The amount columns stay at 0.0M so the later accumulation works as before. I should check that these are the exact values used in the match condition above this branch, so that a second pass over the same keys finds the row instead of creating a duplicate. I also need to update the comment. A test should run two transactions with the same keys and expect one record with the correct keys and the summed amounts.